The CAD import view crashes when its DataContext is cleared to null. It also reports each error twice when the same view model is assigned again, because old subscriptions are never dropped. The view should follow DataContext changes cleanly, with exactly one error notification per error.

Right now CadImportView_DataContextChanged subscribes ViewModel.ErrorDetected on every DataContext change and never unsubscribes. When DataContext becomes null, ViewModel is null and the subscription line throws. When the same view model is set again, a second handler is added, so ViewModel_ErrorDetected runs twice for one error. A replaced view model also keeps its handler, so the view would still react to errors from a model it no longer shows.

I'll use the event args instead of the ViewModel property. I unsubscribe from e.OldValue if it is a CadImportViewModel, then subscribe to e.NewValue if it is one. A null value, or any DataContext of another type, is simply skipped. A guard only against null would still leave the old model attached. The ViewModel property probably just casts DataContext, and it only ever gives me the new value. Tests should check that setting null does not throw, that setting the same model twice raises one notification per error, and that errors from a replaced model no longer reach the view.